When a commit fails for the cluster server or the volume replicator on a node, the per-node commit check reports the failure text but can still return 0. Only a volume manager failure sets the returned code and the error ID in the notice. A failure of any of the three commit checks should be the node's result.

Today CheckCommitResultOnNode runs CheckCommitResult three times: for the Volume Replicator repository, for the Cluster Server repository, and for the Volume Manager data set. The first two only add their Msg to message. Only the last assigns discoverResult, which is both the return value and the ID passed to NotifyError. If only the cluster check fails, the notice text names the failure, but it carries ID 0 and the method returns 0. I'll hold each check's code in a local and copy it to discoverResult when it is nonzero. That way the last failing check wins, and a passing later check can no longer overwrite an earlier failure with 0. The comment over NotifyError needs rewording to match.

The test clears the VVR Commit table and plants a failed commit row in the VCS repository for 'Volumes' on PNODE1, with no failed volume manager row. It redirects Console.Error and asserts that the method returns 1. It also asserts that the notice contains "[UMI 0x00000001, flags 0] GARDETEC Cluster Server: cannot commit 'Volumes' to host 'PNODE1'". This pins both the returned code and the error ID.